The catalog-of-norms tests automate the tree and grid dialogs by clicking OK from inside the dialog-handling callback. When that OK click makes the form show a message box, the test harness never gets to confirm it, and the run blocks or misbehaves. The tests should click OK in a way that lets any resulting messages be answered automatically, so they run unattended.

Today the alegere callbacks in CatalogNormeTests pick the node in the tree or the row in grila, and sometimes fill txtSimbol and txtDenumire. They then call PerformClick on btnOKTree or btnOKGrid right away and close the form if it is still visible. The callback runs inside whatever drives FereastraPrincipalaTests.cuDialoguri, and the comment I plan to add suggests that is a timer tick. If the OK handler opens a MessageBox, that modal loop starts while the tick handler is still running. The timer that should confirm the message probably does not fire again until the tick returns, so the message stays open and the test hangs.

The fix is to post the click and the close with f.BeginInvoke, so they run after the current tick has finished and the timer can confirm any messages. Doing the click through BeginInvoke is a smaller change than reworking cuDialoguri to handle nested dialogs. Both the tree path and the grid path need the same treatment. The f.Visible check still has to happen after the click, so it moves into the deferred call as well. The existing tests that collect mesaje should confirm that the posted click and close still happen before the dialog is checked again.